The test databases that FreshDatabase creates are named after whatever work session first wrote each test, for example sbo_test_s27_s27smoke_qct or sbo_test_s14formsa_qct. Those names say nothing about which test area owns a database. That makes leftover Postgres databases hard to trace back to a test, and it invites accidental collisions. Each test database name should instead say which test area it belongs to.

In this file the form tests call FreshDatabase.Make with names like sbo_test_s27_s27smoke_qct, sbo_test_s27_s27smoke_mor and sbo_test_s27_s27smoke_abt. The middle part is an unclear session tag and not the test's namespace, CylaLia.ProcessForce.Tests.Forms. I'm going to rename them to sbo_test_forms_qct, sbo_test_forms_mor and sbo_test_forms_abt. I'll keep the short suffix, because it already tells the tests within the area apart. The other areas get the same scheme: qualitycontrol, clientscreens, pick and database. I'm changing only the name string. The list of schema modules passed to Make stays the same, so each test still gets the same tables.

The risk is uniqueness. Two tests that used to differ by their session prefix can end up with the same new name, and if they run in parallel they would drop each other's database. That is why one quality-control suffix becomes qct2 rather than qct. I should look across the whole test project for duplicate names after the rename. Some tests also hard-code the database name a second time, in a Npgsql connection string or a Connection constant. Those have to change together with the Make call, or they will point at a database that no longer exists. To check the work, the suite should pass, and a scan of the Make arguments should show every name is unique.